The common-setting business logic no longer builds. It still refers to old names in the shared Enums types: Attribute.Units, Attribute.Area, and the ReadType members Checkbox, NumberCheckbox, BarCode, QRCode and DigitalBarCode. Those enums now use a new naming scheme, and the other modules are being moved to it as well. Please bring this class up to date so the project compiles again. The behaviour must not change: used flags for mark units and areas, the read types that produce per-digit rows, and the digital-mark check should all work as they do today.

This class reads and writes per-item "used" flags on scannedDataEntity through GetIsUsed and SetIsUsed, keyed by an Enums.Attribute value and an ID. It also sets mark-unit markValue through SetOptionValue. When it builds or reads back the digit table, it switches on Enums.ReadType for each mark category. Only some read types produce a category row followed by one row per area, with a column per mark unit. A separate helper returns true when a group's category readType equals the digital barcode type. All of these refer to enum members by names that the shared Enums definitions no longer have, so the code does not compile.

The fix is to translate each old name to its current counterpart. Attribute.Units becomes MarkUnit and Attribute.Area becomes MarkArea. The category-level and group-level attributes already match and stay as they are. For ReadType, BarCode becomes barcode_NW7, QRCode becomes qrcode and DigitalBarCode becomes digitalMark. The checkbox-style read types become markArea. The old switch lists four cases and the new one lists three: Checkbox and NumberCheckbox both collapse into markArea. I need to check the enum definition to confirm that markArea really covers both kinds of checkbox category. If a number-checkbox category is stored with a different numeric value, it would drop out of both the table builder and the read-back switch.

I could put the old names back as aliases in the enum instead. I'd rather not. The other modules are switching to the new vocabulary too: MarkGroupType, ReadType and ErrorJudgeType are all being renamed there. Keeping aliases would leave two names for the same value and hide mismatches like the checkbox one. Matching the current names directly keeps every caller on one set of identifiers.

There is a subtle point here. The code converts stored numbers straight into enum values with (Enums.ReadType)Convert.ToInt64(...). The digital-mark check also compares Convert.ToInt32 of a long field against (int)Enums.ReadType.digitalMark. So the rename only keeps behaviour if the new members have the same numeric values that the sheet data stores. The same goes for Attribute: if MarkUnit or MarkArea map to a different key inside scannedDataEntity than Units or Area did, flags saved earlier would no longer be found. I'll compare the values before trusting a plain name swap.

The edits have to be consistent. The readers that fill the table and the writers that apply it back both need the same attribute and the same case set. If they differ, a flag written under one key would be read under another. That covers the per-unit loops that renumber markValue with full-width digits, the loop that restores unit flags from sheet columns, and both digit-table methods. The surrounding logic stays as it is: the wide-character conversion, the 1-based digit column, and the way a category is marked used when any of its areas is. Other files in the business and UI layers are being updated in the same sweep. Whatever still references old names will show up as build errors.

A test should build a small sheet with one category of each of markArea, barcode_NW7 and qrcode. It should check that the digit table has a category row plus one row per area, and that writing the table back restores the same MarkArea and MarkUnit flags. It should also check that a category of another read type produces no rows. A group whose category is digitalMark should make the helper return true. The test should also cover markValue renumbering through SetOptionValue under MarkUnit.